In `recibirDano`, the knockback direction is computed by subtracting position and contact point one axis at a time into a vector with an unclear name, `maxpoint`, plus an unneeded temporary, `cero`. This makes the damage code hard to read and maintain. The knockback must behave exactly as it does now.

Today `recibirDano` builds a vector from `anim.transform.position` minus `contacts[0].point` by writing out x, y and z separately. It normalizes that vector and then forces y to 1. Next it scales `fuerza` by it into a temporary called `cero`, and passes that to `m_RigidBody.AddForce` with `ForceMode.Impulse`. Nothing in this is wrong, but the component-wise arithmetic hides that it is just a vector subtraction. The names `maxpoint` and `cero` say nothing about what they hold.

I'll replace the manual arithmetic with a plain Vector3 subtraction and rename the vector `direccion`. I'll also inline the scaled force into the `AddForce` call. The order stays the same: normalize first, then override y, then scale. Changing that order would alter the knockback, so I'm keeping it. `vida`, `uiperso.modificarvida` and the `coliconta` guard stay as they are. The method still reads `contacts[0]`, so an empty contacts array would fail exactly as it does now. A test should confirm the same impulse is applied for a given position, contact point and `fuerza`.